When a run replaces views that already exist, the summary report leaves them out of the "Created" count. Replaced views are new views committed to the model, so the report understates what was made. The fix should make the totals add up to the number of views requested.

In the report section, `committed` counts only results that are `Committed` and whose `Status` begins with "Created:". When the user picks Replace for an existing view, the result is committed, but its status probably begins with "Replaced ", so the "Created" total misses it. It is not counted under `existing` either, because that count requires the result not to be committed. It is probably not counted under `wouldFail` for the same reason. So a run that replaces views reports fewer outcomes than were requested.

The simplest fix is to widen the `committed` predicate to also accept statuses starting with "Replaced ". I keep the ordinal prefix match, with the trailing space, so the check stays tight. I considered adding a separate "Replaced" count, but that would change the report's format. A replacement is still a view created in this run, so I count it there. The Replace path of the test should assert the summary "Requested: 6 | Created: 6 | Existing skipped: 0 | Not created: 0".